When a treasure drop spawns a piece of armour on the floor, the hero is affected immediately, as if the item had been picked up. A body-armour drop gets equipped on the spot. A gauntlet, helmet, greaves or shield drop adds its armour bonus to the hero's current armour even though the item is still lying in the dungeon. The hero's defence therefore climbs from loot they never collected. Spawning armour on the floor should only set up the item. Equipping it or gaining its bonus should happen only through the normal pickup or equip path.

CreateTreasure picks an item type. For armour, it finds a free slot in Deeper.mapArmour, marks it alive, sets arm_type, and calls CreateArmour to fill in the sprite, base modifier and name. CreateArmour is not just a builder, though. In case 0 (the plate) it calls EquipArmour. In cases 1 through 4 (gauntlets, helmet, greaves, shield) it adds Armour.arm_basemod straight onto Deeper.ourHero.obj_Armour.arm_basemod. That makes sense when CreateArmour is used to give the hero an item, but the floor-drop path goes through the same switch and hits the same side effects. That is the bug.

The cleanest split would be to separate building the item from applying it to the hero. That means either moving the equip and bonus code out to the callers, or adding a parameter to CreateArmour. Both would mean touching every call site, and I'd need to check each one to see which path it relies on. The project has other callers of CreateArmour that I'd have to audit. So I'm taking a smaller step. I'll add a private static flag, armourOnFloor, which is false by default. CreateTreasure sets it true just around its CreateArmour call and clears it right after. Inside CreateArmour, the EquipArmour call and the four basemod additions run only when the flag is false. Every other caller sees the default false and behaves exactly as it does today. Sprite loading, arm_basemod and arm_name assignment still happen unconditionally, so the floor item still looks right and carries its stats for when it's picked up later.

Edge cases: the flag is static mutable state, so it has to be reset on every exit from the guarded call. CreateArmour has no early return or throw in the cases I'm touching, and the single-threaded game loop makes interleaving unlikely. Still, a try/finally would be the sturdier choice if anything in that method could throw. Content.Load probably could throw on a missing asset, which would leave the flag stuck on true. I should also confirm that pickup goes through a path that calls CreateArmour or EquipArmour without the flag set, so that picking up the item still grants its bonus.

A test should spawn each armour type 0 through 4 through CreateTreasure and assert that the hero's obj_Armour.arm_basemod is unchanged and that EquipArmour was not triggered. It should also check that the new mapArmour entry has the expected basemod and name. Finally, it should confirm that a direct CreateArmour call afterwards still applies the bonus, which proves the flag was cleared.